In resultColor and buttCol, the integer argument is named as if it were an index. It is actually a code: feedback hits × 10 + near-hits in one method, and a peg colour code in the other. Readers have to check the doc comments to learn this, so the argument should be named for what it is.

Both methods take a Button and an int and switch on that int to choose an image or colour. The parameter is called index in both. That is misleading. In resultColor it is the feedback code, hits × 10 + near-hits, so 21 means two hits and one near-hit, and the values are not contiguous. In buttCol, values 0 to 5 are peg colours and 6 (black) only marks that no combination is left. Neither value indexes into anything. I'll rename the parameter to code in both methods so it matches the summaries, which already say "code".

This is a pure rename of a private method parameter, and it changes nothing at runtime. Callers pass the argument by position, so they probably need no edits, though I should check for any named-argument calls. The switch cases and the "leave the button unchanged" behaviour for unknown codes stay as they are. No test is needed beyond confirming the build still succeeds.